The test method names in the game's test suites start with short codes like U1_, U3_U4_, G9_, P2_, T5_ or L7_L8_. The codes mean nothing to someone reading a test report, and they can drift out of step with whatever list they came from. Two tests even share T5_. Every test should be named only by the behaviour it checks, so reports read as plain sentences. Test bodies and behaviour stay exactly as they are. This is purely a readability change, applied the same way across all the test classes.

In this file, DialogTests and SendMessageTests name each [Fact] with a short code and then a sentence. Examples are U1_SettingTogglesAreSaved, U3_U4_SelectionRowsHandTheirTagToTheListenerAndClose and U7_SendMessageNeedsFiveCharactersAndGoesToTheServer. The sentence part already says what the test checks. The code adds nothing a reader can use. The numbering is also uneven. U7 sits in SendMessageTests while the U's around it are in DialogTests. One test carries two codes, U3 and U4. In the board tests, T5_ is used twice, once for RowOpensPlayerInfo... and once for TablePlayerKickOnlyForTheHost. The codes are clearly not a reliable index, so keeping them costs more than it gives.

My plan is to remove the code part from each method and keep the descriptive remainder as it is. I could have renumbered to a clean scheme, or moved the codes into xUnit Trait attributes. Both would keep the id alive somewhere, and with the duplicates and merged codes I would first have to decide what the ids are supposed to mean. Nothing in the test bodies refers to them. Dropping them is the simplest result, and test filtering by class and by method name still works.

The other test classes get the same treatment in the same pass, so the suite stays consistent. That covers TopUpTests (G9_, P1_–P5_), BoardTests (H1_, N1_, T1_–T6_), LoginTests and LoginServerTests (L1_–L12_), LobbyTests (G1_ onward), and other test files not listed here. Half-renamed suites would be worse than either state.

The main thing to watch is name collisions once the prefixes are gone. Two methods in the same class that differed only by their code would become identical, and the build would fail. In DialogTests every remaining name is distinct. The two T5_ tests in BoardTests keep different descriptive tails, so they do not clash either. I still need to check each of the other classes for this. I also need to look for anything that refers to the old names as strings: CI filters, skip lists, docs or scripts that select tests by name. I will search the project for the old prefixed names and update any matches. A test base class that reflects on method names, for example for screenshot or log file naming, would also need a look. GameTest probably does not do this, but I should confirm.

Method bodies are untouched. Open<...>, Run("wait 0.1"), the Screen assertions, StartServer and Login all stay as they are. There is no behaviour change to reason about beyond compilation and discovery.

No new test is needed, since nothing is added. What I want to confirm is that the suite compiles and that test discovery reports the same number of tests as before. Every test should pass exactly as it did. The only difference should be in the names, and there should be no duplicates and no tests dropped.